The serializer code generator produces broken or wrong C# in several places. Types whose private simple properties are deserialized get generated code that does not compile. Property paths for collection items number from 1, although the rest of the path handling expects zero-based indexes. External-ID XML paths for nested properties come out with the parent path repeated partway through, so lookups miss. The versioning snippet that records multi-value deltas can run even when an earlier branch has already handled the property. I want the generated code to compile and to produce correct paths, indexes and version deltas.

These are four small faults in string templates and path building, and I fix each in place. CSharpDeSimplePrivateLiteral produces a SetPrivateProperty call with no closing semicolon. Once formatted and joined with other statements, the generated deserializer fails to compile for any type with a private simple property, so the template has to end the statement itself. The collection serialization template builds each item's property path with ++index starting from 0, which gives the first element [1]. Switching to index++ gives zero-based paths, which I expect match how paths are indexed elsewhere, but I still need to confirm that nothing parses these paths assuming 1-based indexes.

In BuildExternalIdPaths, the recursive call for nested properties concatenates path, then the segment for prop.Name, then path again before the segment for actualType.TheTypeName. The second path is a copy-paste duplication. Only the first prefix belongs there, so the inner segment should just follow the dot. This affects every level of nesting, because the duplicated prefix compounds with each recursion, so even one level of nesting should already be wrong.

The versioning fragment emits "if (value.Versions != null) value.Versions.MakeMvDelta(...)". It is appended after other generated code for the same property, probably an if branch that already covers a different case. As a standalone if, MakeMvDelta runs even when that branch was taken. Making it "else if" chains it onto the preceding condition. I have to check that every caller of this method puts an if immediately before it, because a dangling else will not compile. Tests should compile generated code for a type with a private simple property, check that the first collection item path ends in [0], compare external-ID paths for a two-level nested property against the expected string, and confirm a versioned multi-value property records only one delta.